The generated Ebx SDK classes write every metadata attribute with a `global::` prefix, for example `[global::HashAttribute(...)]`, `[global::EbxClassMetaAttribute(...)]` and `[global::FieldIndexAttribute(...)]`. This clutters the files and makes them harder to read and review. The attributes should use their plain names, and the generated classes should behave the same as before: the same attribute values, field offsets, field indices and hashes.

Right now `BodyTypeRatings` carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute` on the class. Each of its two properties, `Ratings` and `BodyType`, carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` prefix adds nothing for readers, and the same pattern runs through many sibling classes in `Sdk.Ebx`. In some of those classes, plain references such as `global::Sdk.CString` and `global::Sdk.PointerRef` are also being shortened to `CString` and `PointerRef`.

My plan is to drop only the `global::` prefix on the attribute usages. All constructor arguments stay as they are: the meta flags, the offsets 0u and 8u, the `typeof(Sdk.Ebx.Rating)` element type and the field indices 1 and 0. I'm leaving the `global::System.Collections.Generic.List<global::Sdk.Ebx.Rating>` types and the `(global::System.Type)null` casts alone, so the change stays small and mechanical. The one risk is name resolution. Inside `namespace Sdk.Ebx`, an unqualified `HashAttribute` or `GuidAttribute` resolves to a type in `Sdk.Ebx` or `Sdk` before the global namespace. If any type with a matching name exists there, the attribute would silently bind to a different type. `GuidAttribute` is the one to check, since `System.Runtime.InteropServices.GuidAttribute` exists, although that only conflicts if its namespace is imported with a using directive.

The compiler is the main check. A good test reflects over `BodyTypeRatings` and confirms that the attributes are still the same types with the same values: the class hash -1806799093 and the field hashes -1281470380 and -65796468. That shows serialization metadata is unchanged.